The team cost cap does not depend on the player's rank. It should come from the user rank table, next to the AP and BP caps, so that designers can let higher-ranked players field more expensive teams. The cap should update when the player's info and rank are loaded.

Today TableUserRankData parses each rank row by index: no, exp, AP, maxBp, startTutorial and unlockContents, taken from splitData[0] through splitData[5]. The rank table has no cost column. The player data sets rank from info.rank but never derives maxDeckCost from it, so the deck cost limit cannot follow rank. I am adding a seventh column. It is read with Convert.ToInt32(splitData[6]), in the same style as the other fields, and exposed through a read-only property. TableUserRank gets a GetMaxCost(tableNo) accessor matching GetMaxBp, and the player-info load sets maxDeckCost = TableUserRank.GetMaxCost(rank) right after rank is set.

This means the data file needs that column on every row. Otherwise parsing throws an index-out-of-range error, so I have to update the table data along with the code. I have not checked whether rank-up paths also refresh maxDeckCost, and that still needs a look. A test should load a row and confirm that GetMaxCost returns the seventh column for the given rank.